The scan page reports results unreliably. Pressing Done always reports success, handing the caller whatever scan result was left from before, even when nothing was scanned. Leaving the page mid-scan can leave the caller waiting forever. A retry during a segmental or infant scan resumes from the second part instead of starting over. The alternate beep sound can also move later screen updates off the UI thread. The caller should get a real result or a clear "no result" in every case.

Today the Done handler sets scanDone, completes ResultCompletionSource with true and navigates back. Nothing builds a fresh CompletedScan there, so the caller reads whatever the field already holds: a stale scan or nothing. I will clear CompletedScan and set scanDone. When a scanner is active, the read loop probably builds the scan and reports it; I still need to confirm it completes the source. When scannerIdx is below zero, no loop is running, so Done itself reports false and navigates back. I am not reporting true early in the running case, because that would race the loop building the result.

The teardown path sets scanDone and abort but never completes ResultCompletionSource. If the user leaves by back navigation, the awaiting caller hangs. A TrySetResult(false) there settles it. Because it is a Try call, a result already reported by Done or the read loop is not overwritten.

The retry path clears lefts and rights and waits for power, but it keeps scanType and segmenalBreak. A retry after the first segmental half, or during InfantPart2, therefore resumes at part two. I will return scanType to SegmentalPart1 when segmenalBreak is positive, or to InfantPart1 from InfantPart2, then zero segmenalBreak. Finally, the two Console.Beep awaits use ConfigureAwait(false), yet the code after them sets scanningState and messageColor, which paint on the UI. I will drop the ConfigureAwait so those updates resume on the captured context.

Tests should cover four cases. Done with no scanner gives false. Leaving mid-scan completes the result with false. A retry in either two-part mode starts again at part one. Done during a live scan never returns the old CompletedScan.